On the platform maintenance screen, saving with an empty Platform ID shows "Platform ID is required." on the error provider, but the record is still saved with a blank ID. A field that the screen has marked invalid should stop the save.

In R_Conductor's save path, the code ends the binding-source edit and raises R_Validation. It stops only when llCancel comes back set. After that it raises R_Saving and R_ServiceSave. A screen like SAM02600 can put a message on its error provider without setting the cancel flag. When that happens the row still reaches the service, so an empty CPLATFORM_ID lands in SAB_PLATFORM. I could change each screen to set llCancel itself. The better fix is for the conductor to treat any control carrying an error-provider message as a cancel. That covers every screen that only marks its fields. The check needs to handle a conductor with no _ErrorProvider, and it should look only at controls in _Controls.

Edge case: an error that is stale from an earlier attempt would also block the save. Screens probably clear those errors during validation, but that still needs a look. The existing test already checks the error text. It should also check that SAB_PLATFORM has no row with an empty CPLATFORM_ID after the failed save.